In the med_accept page's edit-send handler, the local variables holding the selected medicine are misleadingly named. `presid` holds the medicine id, and `mid` holds the medicine name. That makes the update that rewrites a medicine's id, group and name hard to read and easy to break. The variables should be named after what they hold, with behaviour left exactly as it is.

In ImageButton2_Click, the medicine comes from DropDownList3 when that list is visible and something other than the first item is selected. In that case `mid` gets the selected item's text and `presid` gets its value. Otherwise `mid` falls back to Label4.Text and `presid` to ViewState["medid"]. They are then bound as `@newmedname` and `@newmedid`. The names are swapped in spirit: "mid" reads like a medicine id but holds a name, and "presid" suggests a prescription id but holds a medicine id. Someone could easily pass the wrong one to a parameter later.

I'll rename them to `medid` and `medname` in the declaration, in both branches and in the two AddWithValue calls. This is a local rename only. `grp`, the other parameters, the query text and the branching all stay as they are. I'd rather not restructure the lookup or fold the ViewState fallback into a helper, because this should stay a pure readability fix. Nothing else should refer to these locals, though I'll check the rest of the method for stray uses of the old names so none are left dangling. A test or manual check should confirm that editing a medicine, both with a dropdown selection and through the label/ViewState fallback, still writes the same id into `@newmedid` and the same name into `@newmedname`.